The timeout handling in the TIO send paths and the credit-grant wait keeps a separate local variable for the cancellation token just so it can register a single callback. This happens in five places. The extra variables add noise to code that is already dense with completion sources and credit checks, and they make the timeout logic harder to scan. I want these spots tidied so each timeout reads as one step. Behaviour has to stay exactly as it is now: the same timeouts, the same callback results, and the same return values on timeout.

Right now, every place that waits on a TaskCompletionSource with a timeout follows the same steps. It creates a CancellationTokenSource with TX_TIMEOUT_MS or CREDITS_TIMEOUT_MS. It copies its Token into a local such as cancellationToken or cancellationWriteToken. Then it calls Register on that local. The callback either sets creditsCompletion to whether mRemoteCredits is above zero, sets writeCompletion to false, or sets creditsGranted to the last stored mRxCreditsGranted. No local token is ever used again after the Register call. So each one is a named temporary with no purpose, and in the first write path it sits between the using statement and the comment lines that describe the Register call.

My plan is to call Register directly on the source's Token property, ct.Token or cancelWriteSource.Token, and drop the locals. CancellationToken is a struct, and reading Token from a live source gives an equivalent token. Registering through the property or through a copy attaches the same callback to the same source, so the timing and results do not change. I am not going further than that. Turning these sites into one helper, or switching to WaitAsync or Task.WhenAny, could change how early cancellation and disposal interact. That is a behaviour change this cleanup should not carry. The existing comments about chunks already written and about returning false if the callback never arrives still apply, and they stay next to the Register call.

One edge case to keep in mind: each Register result, a CancellationTokenRegistration, is still thrown away. Disposal of the source at the end of the using scope is what keeps the callback from firing later. That is true today, and it stays true because the using declarations are unchanged. The null-conditional on the completion fields inside the lambdas also stays as it is. No other file needs to change, because none of these locals leave their method.

Tests should pin down what must not move. A send where credits never arrive should return false after roughly TX_TIMEOUT_MS. A send where the written callback never arrives should also return false, and any earlier chunks should stay sent. The credit-grant wait should return false on timeout if the callback on id 2 never fired, and return the stored value if it did. A normal send with a timely callback must complete without the timeout callback interfering.